The Opticks type classes in Sdk.Ebx spell out redundant casts in their metadata attributes, such as (ushort)16418 and (byte)8 on EbxClassMetaAttribute and (ushort)24851 on EbxFieldMetaAttribute. This clutters declarations read and diffed often. I want plain literals everywhere, consistently across these type files, with identical metadata values and behaviour.

Today each class declares EbxClassMetaAttribute with its first two arguments cast to ushort and byte, and each field declares EbxFieldMetaAttribute with its first argument cast to ushort. Those casts are probably there because the constructor parameters use those types. All the literals involved, such as 16418, 24851, 24899, 8310, 49 and the alignment 8, are constants in range. C# converts in-range int constants implicitly to ushort or byte, so the casts add nothing. I drop them in OpticksDiskSpaceInfo and the other Opticks classes alike. I keep (Type)null, because the null may be needed to pick the right constructor.

The risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has another constructor taking int at the same positions, plain literals could bind to it and the stored values or their types could change. I still need to check the attribute definitions for that. The project must still compile, and a reflection test should confirm that the flags, alignment, size, namespace and offsets read back unchanged.